The method that loads a user's type 1 rights rows is named and documented as returning the functions forbidden to the user. However, isFonctionAutorise treats those same rows as the allowed list. This contradiction invites someone to "fix" the logic the wrong way or to misuse the method. The name and documentation should say these rows are the user's authorised functions, with no change in behaviour.

Today getFonctionsInterdit selects the rows with WUSERDRT_I_TYPE=1 for the given WUSER_ID. Its summary, which also misspells "fonctionnalités", and its inline comment both say these are forbidden functions. Yet isFonctionAutorise returns true only when the requested code appears in that list, or when the list is empty. So the only consumer here reads type 1 as "allowed". I believe gestionSecurite writes them that way too, but I still need to confirm that. The mismatch is in the naming, not the logic. I could invert isFonctionAutorise to fit the name, but that would reverse every user's access if the stored data really means "allowed". Renaming to getFonctionsAutorisees and correcting the comments is the honest fix.

The query and the rule that an empty list means everything is allowed stay exactly as they are. The method is public, so I need to search the project for other callers of getFonctionsInterdit and update them. A test should pin down three cases for isFonctionAutorise: true with no type 1 rows, true when the function's code is present, and false when other codes exist but not this one.